The Enter-key behaviour of our data grids has drifted between dialogs. Different grids, and the same grid in read-only versus editable mode, use different BehaviorOnEnter settings, some probably no longer valid. In this admin grid, pressing Enter should behave the same way as everywhere else, whether or not the grid is read-only. The shared DataGridView control's standard Enter handling should apply throughout the dialogs.

Right now this control sets BehaviorOnEnter twice. The designer initialisation sets it to ChangeRowSelection. The read-only setter then switches it to Nothing, in its own `if (_readOnly)` check right after the separate check that turns off AllowUserToAddRows. Other dialogs use yet other members: None, Default, EditCurrentCell, CursorBelow. That points to a set of behaviours that has probably been reduced to Standard, or should be. I'm moving every grid to BehaviorKindsOnEnter.Standard rather than mapping each old value to a similar one. The goal is consistent Enter handling, and any per-dialog quirk would bring the drift back.

In this file, both the initialisation and the read-only branch now assign Standard. The separate `_readOnly && AllowUserToAddRows` check still guards the AllowUserToAddRows reset, and I keep that unchanged. The `using UserControl = Fensarex.DialogsBase.Controls.UserControl` alias is probably needed because the name otherwise clashes with the System.Windows.Forms type. That clash needs a check in each touched file. The same kind of alias already exists for DataGridView. Every other reference to the old enum members across the dialogs has to be updated too, or the build will fail if they are gone.

A test should check three things. BehaviorOnEnter is Standard right after construction. It is still Standard after ReadOnly is set to true. AllowUserToAddRows becomes false in read-only mode.